The navigation view component's invoke method has accumulated clutter that makes it harder to read and review. It has throwaway temporaries that are assigned once and copied straight into another variable, a list that is created and then immediately replaced, a settings object that is cast to the same type twice, and an entity type spelled with its full namespace in one spot but not elsewhere. I want this method tidied so each value is computed once and read plainly. The rendered menu, language links and settings passed to the view must behave exactly as they do now.

The method reads a `categoryCode` query value and looks up the category. It splits `CompleteCode` on slashes to find the top-level code. Then it loads the module's meta fields and builds a view model. Several spots carry noise. `listCategory` starts as an empty list and is overwritten on the next statement by a ternary that already yields an empty list when `catDetail` is null. `GetPortalSetting()` is stored in `webPortalSetting`, cast with `as WebPortalSetting` into `portalSetting`, and cast with `as WebPortalSetting` again when the view model is built. For both the center-nav and hide-icon flags, `Convert.ToBoolean` goes into a temporary that is copied straight into the real variable. None of this is a defect. It is just extra steps.

The simplest fix is to collapse each of these in place. `listCategory` is declared directly from the ternary. `portalSetting` becomes `await GetPortalSetting() as WebPortalSetting`, and the view model takes it without a second cast. Because `as` on an already-typed reference is a no-op, a null or mismatched setting still arrives as null, as it does today. The two boolean flags are assigned directly from `Convert.ToBoolean`. That call still runs only when the string is non-empty, so a non-boolean value fails the same way it always has. I am keeping the surrounding structure and the existing names such as `hideIconListTmp` and `numberOfMainNavTmp`. Renaming them would widen the change with no change in behaviour.

Two edits need a check before I trust them. Inside the main-nav block, `listCodeMainNav` is reassigned to a new list just before the trimmed codes are added. Dropping that line is only correct if `listCodeMainNav` is already a fresh empty list at its declaration and nothing adds to it before that block. It is probably initialised where it is declared, but I need to confirm it, or the method will fail to compile or will append to stale entries. Second, `listMainNav` spells out `WidgetMng.Entities.PortalNavigationEntity`, while the cast a few lines up uses the bare `PortalNavigationEntity`. The short name already resolves, but that alone does not prove it is the same type. I should still make sure no using directive or alias makes the short name point somewhere else, because the list is handed to `ListMainNavigation`.

Edge cases to keep intact: a missing or unknown category code still gives an empty `listCategory` and an empty `mainCategoryCode`. A category whose `CompleteCode` has no slash still yields itself as the first segment. The main-nav codes are still split with empty entries removed and each one trimmed. The configured ordering loop and the skipping of unknown codes are untouched. No other files should need changes, since the view model's property types stay the same.

For tests, I would pin down the assembled view model instead of the internals. With a known category, `mainCategoryCode` should be the first path segment. With no category, it should be empty. A `"a, b,,c"` main-nav setting should produce three trimmed codes in order. The center-nav and hide-icon flags should be false when unset and follow the configured value otherwise. `PortalSetting` should be the same instance the settings lookup returns when that instance is a `WebPortalSetting`.